Stage tests and console tests each start the program their own way, and the two ways differ. The console tests clear the team and home avatars, release the cached pooled models and drop the cached head textures before building the main scene. The stage tests only drop the avatars, and they do it in the constructor rather than at each start. A stage test can therefore inherit models or textures that an earlier test left in the static controllers. Every test should start the program the way the Player does, from the same clean state, using one shared routine.

Today the stage test class clears the avatars in its constructor by calling HomeInstanceCtrl.Instance.DestroyHomeAvatar and TeamInstanceCtrl.Instance.DeleteTeamAvatars. Its private StartProgram then calls Player.CreateMainScene, runs two frames and hides AIDesktopGirlPage. RightDragOrbitsTheCameraAroundThePivotThatResetRotationPosSet skips that helper: it creates the main scene and runs two frames directly, so that the desktop page stays up. Meanwhile the console tests have their own private StartProgram, which does a fuller reset. Besides the avatars, it calls GlobalResManager.Instance.ReleaseCacheData and clears cacheTextures. The controllers are static and outlive a cleared scene, so the stage tests' partial reset can leave pooled models or head images from an earlier test.

I'm moving the fuller StartProgram into the shared test base class as a protected static method, since both classes already run their per-test setup there. Having the base call the reset from its constructor would also clear the caches, but it would split "clean up" from "start" again. Keeping the reset inside the start routine means every start is clean, even one that happens part-way through a test.

In the stage tests, the constructor stops touching the avatar controllers. The local helper is renamed StartStage because it is no longer the plain program start: it calls the inherited StartProgram and then hides the desktop page. OpenStage and the avatar-page tests call StartStage. The camera-orbit test calls StartProgram directly because it needs the desktop page left showing. The console class drops its private copy and uses the inherited one, which needs the Content.Scritps import in the base class. Both suites' existing tests should pass unchanged. The camera-orbit test in particular should still see the desktop page holding the camera still.